The rule factory `Get()` for the ST-NMG-006 naming rule builds a rule object, stores it in a temporary local, and only then returns it. The extra variable adds noise without purpose. The method should return the configured rule directly, with identical behaviour, for readability.

Right now `Get()` builds a `Rule<IWorkflowModel>` from the ST_NMG_006 name string, `RuleId` and `Inspect`. It sets `RecommendationMessage` and `DefaultErrorLevel` in an object initializer and assigns the result to a local `rule`. The next statement just returns that local. Nothing reads or changes `rule` in between, so the variable does no work. Returning the initializer expression directly reads better and matches the plain factory shape a method like this should have.

This is purely a style cleanup. The constructor arguments and both initializer properties stay exactly the same, so callers get an equivalent rule object. No other code has to change. I don't plan a new test. Any existing test that checks the rule's id, name, recommendation and default error level should keep passing unchanged, and that is the behaviour it has to keep pinning down.